When a date cell in the UIDate component is switched to show its regular crown, the platinum crown icon can end up visible alongside it, and the reverse happens too. Each crown state should show only its own icon, so two crowns never display at once.

Today ShowCrown sets uiIconPlatinumCrown to !isShow, and ShowPlatinumCrown sets uiIconCrown to !isShow. So calling ShowCrown(false) turns the platinum crown icon on, and ShowPlatinumCrown(false) turns the regular crown icon on. Hiding one crown therefore reveals the other, and a cell can show the wrong crown or both crowns if the animation or its own icon state is also active. The number text correctly follows !isShow, and that stays as it is.

My fix is to always turn the other crown icon off in each method, whatever the value of isShow. The other icon should never come on as a side effect; if a cell needs it, the matching method sets it. I am leaving the animation branches (AM_DataGetCrown and AM_DataGetCrown2) alone. I still need to check whether those clips drive the icon objects themselves, since they may enable them. A test should call each method with both true and false and confirm the opposite crown icon ends up inactive every time.